When saving a master report, choosing a name in the save dialog that matches an existing file makes the export fail, because the code tries to create a folder with that file's name. Picking an existing file should work instead, putting the report output in that file's folder.

Right now the handler opens a SaveFileDialog seeded with SaveFileName. If no directory exists at dialog.FileName, it calls Directory.CreateDirectory on that path; otherwise it uses the path as-is. When the user picks or overwrites an existing file, Directory.Exists is false, so CreateDirectory runs against a path that is already a file. That probably throws an IOException, and the report is never generated.

I'll make the create branch run only when neither a directory nor a file exists at the path. In the other branch, if a file exists I'll pass its parent folder, via Path.GetDirectoryName, to GenerateAndOpenReport; if it's an existing directory, I'll keep the path unchanged. This fits the code's assumption that path is a folder. I could delete the file or reject the choice, but both are worse for the user. A test should cover three cases: an existing file gives its containing directory, an existing directory is used unchanged, and a new name still creates the directory.